The BaseSheetTests suite needs tidying. The calendar test for the week-start day (Mon/Sun) double-clicks the status date cell again whenever the calendar grid is still blank, so it retries UI actions it shouldn't need. The test should open the calendar once and then just wait for the grid to fill in. The class constant for the "protected sheet" dialog text is called Protect, which reads like an action rather than a message, and it is unclear in the protection tests. The swatch colour test should also say why setting fills on the protected Base sheet is allowed.

Today the week-start test loops i from 0 to 59. Whenever i Mod 20 is 0 it double-clicks WBS row 3, column 6 and picks up the last visible CalendarDialogForm. After that it checks whether LBL_01 has text, and if not it sleeps 50 ms and pumps DoEvents. So in the worst case it double-clicks three times. That treats a blank grid as a missed double-click. In fact the grid is laid out when the window activates, so a blank LBL_01 only means activation hasn't happened yet. Double-clicking again could also open more calendar windows. The Last(...) lookup probably hides that, but it is messy and could leak forms into later steps.

The plan is to double-click once, assert it succeeded, and capture the form once. Then I poll up to 60 times (1 To 60) for LBL_01 to become non-empty, with the same sleep and DoEvents. I keep the overall wait budget the same and only drop the re-clicks. If the grid never fills, the later assertions on LBL_MON/LBL_SUN and the cell text should still fail, which is what I want. They probably need a look to make sure they fail clearly. The comment is reworded to explain that the grid appears on window activation.

The constant Protect is renamed to ProtectedMsg because it holds the text of the dialog message, not an action. I'll check for other uses in the class. The protection test chains d.Answer(...) twice, and both calls need the new name. The swatch test J10 gets a comment noting that the fill colours it sets on Base are the user's own, and that the sheet's protection allows formatting. That explains why writing Interior.Color works on a protected sheet. No behaviour changes there. The tests should still show that the first day label follows the Mon/Sun choice after a single double-click.